The scheduler services for the drag-and-drop planner do not build against the rest of the planner. They refer to the planner view's mode and status types through a namespace that no longer matches how the planning view is organised. They test unit types with enum values the plant units are not classified by. They also call the plan-updated event and the market default-MW lookup with argument names those methods do not accept. The services must compile again and keep their behaviour: condensation/turbine handling on move and delete, and the decarbonisation/effect-plan update after block changes.

The scheduler service handles bids being moved and deleted. After a move it reassigns the bid's power unit. When that unit is a condensation unit, it calls GtChanged for the move hour. On delete, it treats a condensation bid on a plant that also has a turbine specially: if an operation point is still linked to the bid through LinkedBlockBidIdGuid, the delete does not count as an effect-plan change. At the end, when blocks that affect the decarbonisation report have changed, it calls EventPusher.TriggerPlanUpdated. That call asks for a global heat update and passes changedMarketsCauseEffectPlanUpdate as the effect-plan flag. None of this logic needs to change. The problem is only the names it binds to.

The planning view is a user control class named DragDropPlanner in Brivero.Planner.GUI.UserControls, with PlannerMode nested inside it. A plain using of Brivero.Planner.GUI.UserControls.DragDropPlanner as a namespace therefore cannot work. I switch to a using static import so the nested types stay reachable without qualifying every use. The sibling scheduler files get the same import. In the drawing service, ALVAVELAvailabilityStatus is qualified through GUI so the reference resolves unambiguously. While editing, I drop usings these files don't need, such as the CHPModels, painter and helper namespaces. The remaining usings still need to compile, and CHPEnums stays because other code in the file probably uses it.

For the unit-type checks, the ids on plant units are compared with PBASTypes.PowerUnitTypes. So condensation becomes ExtraCondensing and turbine becomes Turbine, rather than keeping EUnitType with a cast. The comparisons are on integer ids, so the numeric values matter, not just the names. I still need to confirm that ExtraCondensing is the id the master data actually gives condensation units. Otherwise GtChanged and the turbine/operation-point exemption would silently stop firing.

TriggerPlanUpdated does not take a parameter named triggerGlobalHeatUpdate or triggerEffectPlanUpdate. I pass true positionally for the third parameter and use updateEffectPlan by name. I need to check that the third parameter really is the global heat update flag, because passing it positionally hides a mismatch. In the same way, GetMarketDefaultMW is called with oMtoUse instead of optimalMode.

A test should show two things. Moving a bid onto a condensation unit still triggers GtChanged. Deleting a condensation bid on a plant with a turbine and a linked operation point still does not count as an effect-plan change.